After a hotel booking succeeds, the ticket screen gets the wrong details. Right now it receives three guest values. It should receive the transaction/ticket number, the booking code from the server reply, and the booker's phone number, so the shown ticket can be identified and looked up.

On a successful hotel booking, the helper refreshes the balance with GetSaldo. It then builds DatafromAct as ID[0], ID[1] and ID[2] joined with '|', and passes that to HotelTicketActivity. Those three values are guest fields. The ticket screen probably needs the identifiers of the booking itself, not the guest data. So the string carries the wrong information, even though its shape (three '|'-separated parts) is fine.

I'll keep the '|'-joined format, so the receiving side only needs its meaning rechecked, not its parsing. The three parts become TrxId, the booking code (field 1 of the reply fm after splitting on '\'), and the phone number, which I take to be ID[1]. I should confirm that ID[1] really is the phone. I also need to check that HotelTicketActivity reads these parts in this order. Indexing fm.Split('\\')[1] throws if the reply has no backslash, so I should probably verify the success path always includes one. A test should check the exact string passed for a sample reply.